When a match left by quitting is resumed at the next start, the player's own name should come back exactly as typed, including punctuation such as a comma. A name like "Tom, Jr" probably does not survive the save and resume today.

The resume test calls MatchTests.Deal("seven"), which builds its own Play and deals straight away. That gives me no chance to set the player's name before the match starts, so the saved state never holds an unusual name. I want Deal to accept a Play I create first. Then I can write "my_name" into PlayerPrefs before the deal and the saved match carries that name. I suspect a comma collides with a separator somewhere in how the match state or player list is saved or shown. I still need to find where the name is written and read back, and make that path keep the full string.

The test should use "Tom, Jr". It should check that the resumed view contains "player0: Tom, Jr" followed by a newline. The newline matters because it pins the whole name, so a name cut off at the comma or carrying extra text fails. The existing checks stay: the same hand comes back, row0 is shown, and no game selection appears.